HorizontalMarkersTool registers its error anchor with CommonUIErrorManager through a redundant `this as UIElement` cast, both in the constructor and when it loads again. The cast adds noise and a misleading hint that a conversion might fail. The registration calls should read cleanly, with behavior unchanged.

The constructor generates an error tag and registers the control as an anchor with CommonUIErrorManager.Instance.AddErrorAnchor(_errorAnchorTag, this as UIElement). HorizontalMarkersTool_Loaded repeats the same call so a control that is loaded again after an unload gets its anchor back. The `as UIElement` is pointless. A control that handles Loaded and Unloaded with RoutedEventArgs is probably a UIElement already, so the conversion can never yield null. Yet `as` suggests to readers that it might. I'll pass `this` directly in both places.

I prefer this over an explicit cast or a null check because either would still imply the type is uncertain. I should confirm that AddErrorAnchor has no overload taking a more derived or different type, because dropping the cast could then change which overload is chosen. I should also check that it compiles without the cast. No other code needs to change. The behavior stays the same, so existing tests that check the anchor is registered on construction and restored after a reload should still pass.